On the keyword tab of the settings screen, pressing Modify or Append with input that fails the registration check leaves the keyword list in a bad state. Later edits to that list may not redraw or lay out correctly. The keyword control should also work with the settings object that the filter and call tabs now pass in. Failed validation should leave the list exactly as it was, so the user can fix the input and try again.

In ModifyButton_Click and AppendButton_Click, I call SummaryListView.SuspendLayout first and then run IsRegistCheck. If the check fails, the handler returns early. The matching resume, probably further down each handler, never runs, so the list view stays suspended after a rejected edit. I could wrap the body in Try/Finally. It is simpler to run the check first and suspend only once I know I will edit the rows. Nothing touches the list before the check, so the order doesn't matter otherwise, and the success path behaves as before. Both buttons get the same fix.

The second part is the signatures of Initialize and ApplyTempConfig. The settings type lives in the Config namespace. UC_Config_KeywordSet and the filter tab refer to it as Config.ConfigInfo. So the bare ConfigInfo here probably does not resolve, or could bind to something else. I qualify it the same way in both methods. I need to check the other keyword-set callers and the form's save path to confirm they pass a Config.ConfigInfo. A test should check that a rejected Modify or Append leaves SummaryListView's rows unchanged and its layout running. It should also save settings through the tabs, reload them, and confirm the keywords read back the same.